When a skill both moves and turns during its animation, the caster travels much too far. With a 90 degree turn over the first 6 frames, a first move segment at 6 per second over frames 0 to 3, and a second segment at 3 per second over frames 3 to 15, the caster ends up about 4 units away instead of about 1.8. Each move segment should be walked once, at its own speed, whether or not the skill also rotates. Without that, turning attacks overshoot and break spacing in fights.

From the symptom, the movement and the rotation of a skill seem to advance through a shared segment counter. While the turn is running it steps that counter too, so the move segments get re-entered or played out of order. Moves that should total 1.8 come to roughly 4. Before I touch the skill update logic in the skill manager, I want a regression test in BattleRulesTests that pins this down.

The test takes the player's first skill and gives it a moveSpeed of 6 with moveEndFrame 3. It adds a second OptionableSkillMoveData with speed 3 over frames 3 to 15, and a RotateAngleValue turn of 90 degrees ending at frame 6. That data type has no convenient constructor here, so I make it with GetUninitializedObject and set only the fields that matter. The skill's animation runs 30 frames. I enable control and step 28 frames, adding up the distance the player covers each frame. Stopping before 30 keeps the skill's end from adding anything. Everything lands in a finally block that restores the shared skill data and turns control off, so the mutation can't leak into other tests.

The expected path is 6·3/30 + 3·12/30 = 1.8. Waits can end a frame late as game time grows, which stretches it to about 2.1, so I assert a range of 1.45 to 2.15. That is loose enough for frame timing but still well below the roughly 4 the shared counter produces. I also assert that GameHost.exceptions is empty, so a fix that throws partway through can't pass by accident.